The comment above TapEntry describes command execution on MainViewModel, CurrentBook, CurrentSource and the AutoReader. That is what Execute does, not TapEntry. TapEntry needs a comment of its own that says what it does, and Execute should keep its description, so that readers of the host harness are not misled.

TapEntry looks up the entry whose Title equals the given title in MainViewModel.Instance.CurrentSource's Items. If it finds one, it passes it to SourceNavigatorContentView.EntryTapped. If not, it prints "host: no entry" followed by the title. The comment sitting above it talks about finding a command by name on the view model chain and setting number properties the way a slider would, which describes Execute just below. It probably ended up there when TapEntry was inserted between that comment and Execute.

I'll move that two-line comment down so it sits directly above Execute, unchanged. I'll give TapEntry a short comment in the same style as the other handlers: "entry <title>", a tap on the entry of that title in the source shown. I could reword the old comment to cover both functions, but keeping one comment per handler matches the rest of the file. No behaviour changes, so there is nothing new for a test to check.